Each screen test class copies a handful of FK01 session globals into its own fields when it starts and writes them back one by one when it is disposed. This is repetitive and easy to get wrong when a field is added. What is wanted is one shared way for test classes to name the globals they change and get them all put back afterwards.

Today each test class does its own saving. LZ12 and LZ14 each keep a string array for gstrPgID and gstrTanmatu plus a separate typed field for gunyZAIKO_KJN. LZ21 keeps four strings in an array and restores them by index. Every new global means another field, another line in the constructor and another line in Dispose, and the index order has to match. I want one helper in the shared DataClasses module, where StartSession already lives. It takes the names of the FK01 fields, finds them by reflection on GetType(FK01), reads their values at once, and returns an Action that writes those values back. The name-based approach handles strings and the enum field alike, so the separate typed field goes away.

The tests then hold a single ReadOnly Action, built right after StartSession, and call it after Cleanup. The catch is a misspelled name: GetField returns Nothing, and it only fails with a null error at capture. A test should check that values changed by the test are back after Dispose, across mixed field types.